While recording, each new tail node in the replay ring is created pre-filled with the current pose, and that pose is then overwritten on the next frame. The work is redundant and the comment around it misleads. Tail nodes should start empty and be filled only by the call that records them.

In RecordCtrl, when currentRePlayMessages.next is null, meaning the ring has not closed yet, the code writes transform.position, transform.rotation and UAV.rotation into the current node. It also builds a temp RePlayMessage holding those same three values and links it as next. The existing comment says temp's values are overwritten by the next call. So the copy into temp is wasted work, and for one frame the tail holds a duplicate of the node before it.

I want to link a bare new RePlayMessage() instead and reword the comment so it says an empty tail is appended and the next call fills it. The fields end up the same once the next call runs. One edge case still needs a look: recording can stop before that next call, and then the tail is left with default values rather than a duplicate pose. I should check whether any replay or loop-closing code reads that tail before it is filled. A test should record a run of frames and confirm that each recorded node holds its own frame's pose.